Several decoded P25 fields come out wrong. In a group voice channel grant, and in grant updates, the channel number includes the identifier nibble, so channel 10 under identifier 1 reads as 0x100A and no real frequency can be worked out from it. System IDs in unit registration responses and deregistration acknowledgements are read as decimal, so any ID with a hex letter throws. GetFrequencyString also depends on the machine's culture and gives a wrong string where the decimal separator is a comma. All of these should decode correctly, and frequency strings should always use ".".

The grant handler sets Identifier to the top four bits of octet 3, which is right. It then builds Channel by reading all of oct3 plus oct4 as hex. So the same nibble counts twice: the identifier is 1, but the channel is 0x100A, not 10. That channel is useless for GetFrequency, because the identifier already picks the band and the channel should be a 12-bit offset inside it. The fix is to take only the second hex digit of oct3 and all of oct4. The comment gets rewritten to say the channel is the twelve bits after the identifier.

The grant update handler has the same layout twice over. The test should expect channels 10 and 20 from "0200100A012C2014012D0000", not 0x100A and 0x2014. So HandleGroupVoiceChannelGrantUpdate needs the same split for both channel fields. I still need to check exactly how it builds them now.

The System ID bugs have the same cause. HandleUnitRegistrationResponse joins the low digit of oct2 with oct3. HandleDeregistrationAcknowledge joins the low digit of oct5 with oct6. Both then call Convert.ToInt32 with no base, so the text is read as decimal. The System ID is a 12-bit hex field. The current tests use "123", which parses in both bases and only gives the wrong value, so they pass. A value like "12A" or "1AB" throws a FormatException. Passing base 16 fixes both. The WACN stays as hex text, which is already correct.

Next is the frequency string. GetFrequencyString calls GetFrequency(...).ToString() and passes the result to the string overload of Utilities.getFrequencyString. That ToString follows the current culture. The comment on the double overload already warns about this: a comma separator leaves no "." in the text, and the code then takes the ".00000" path. The double overload is broken the same way, so switching to it alone is not enough. The double overload should format with CultureInfo.InvariantCulture, and GetFrequencyString should call it directly. That puts the culture decision in one place, so other callers of the double overload get the fix too. I considered keeping the string overload and formatting with the invariant culture at the call site. I rejected it because it fixes only one caller and leaves the broken helper in place.

For the tests, the grant test should decode an identifier update before the grant. Then it can check Identifier 1, Channel 10, and that GetFrequencyString on those values gives "851.13750". That links the channel fix to a real frequency. The grant update test should expect 1, 10, 300, 2, 20, 301. The registration and deregistration tests should switch to messages whose System ID has a hex letter, "12A" and "1AB", and assert 0x12A and 0x1AB. The old decimal parse would throw on those, not just return a wrong value.

For culture, the identifier update test should set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should assert the same "851.13750", then restore the old culture in a finally block so other tests are not affected. Cloning the invariant culture avoids relying on a named culture being installed. Changing only the separator isolates exactly the case the helper's comment describes.